Opening the menu screen can crash or silently fail when loading the sub-center preferences goes wrong. Examples are a network error or the data service throwing. Initialize runs as async void, so any exception there escapes with nothing to catch it. The user gets neither a working screen nor any explanation. I want a failure while fetching or processing the menu preferences to be caught. The user should see the app's generic error toast, and the app should not fall over. When loading succeeds, the existing behaviour of the label, button and PDF flags must stay exactly as it is now.

Initialize awaits dataService.GetSubCenterPreferences for Session.Instance.center and subCenter, and then sets the flags. If a "menu_url" entry exists, MenuUrl takes its value and the label is hidden. If there is no entry, MenuUrl becomes empty, the label shows and the button hides. A second pass then overrides the flags when MenuUrl is non-blank: a ".pdf" substring shows the label as a PDF hint along with the button, and any other link shows only the button. The method is async void, so an exception from the await has no caller to reach. A null response would also throw, because response.Any then fails. Either way the exception goes to the synchronization context and probably takes the app down.

The fix is to wrap the whole body in a try/catch that catches Exception and raises Acr.UserDialogs' Toast with Resources.Resources.Error_Generico. I am keeping the method async void rather than turning it into a Task-returning method. Changing it would mean changing every caller, and the other message-detail view models being reworked alongside it follow the same pattern of an in-method catch plus a generic toast. Unlike those views, this one does not navigate back on failure. The menu screen is a leaf with a sensible empty state, so a toast is enough.

I leave the flag logic inside the try exactly as it is. That includes the case-sensitive ".pdf" check and the case where a "menu_url" entry with a blank value hides the label but still shows the button. Those are existing decisions, and this task is only about failure handling. On a caught failure, the flags are whatever was set before the exception. If the fetch itself throws, none of them are touched in this method, so the view keeps its initial values.

A test should stub the data service to throw and then check two things: the toast is requested with Error_Generico, and no exception escapes. It should also stub a null response to confirm that path is caught the same way. The existing cases still need checking: a PDF link, a non-PDF link, a missing key and a blank value should each produce the same ShowLabel, ShowButton, IsPdf and IsNotPdf as they do today.